Generating a RIDE PDF fails when another request is reading the same report template at that moment, so concurrent users who print receipts for the same company can get errors. The PDF should be produced normally even while another reader has the template open.

Every place that loads a report definition opens the template with only FileMode.Open. That form of the FileStream constructor asks for read-write access and shares only reading. So while another handle holds the file open, even just for reading, this open needs write access that the other handle's sharing does not allow, and it throws. The same request also needs write permission on a template it only reads. The fix is to ask for FileAccess.Read at each call site. Passing a looser FileShare would still ask for write access for no reason. The comments say the definition is loaded from a stream, so I keep that approach. All the call sites in both report classes need the same one-argument change, and I will check whether other report paths open templates the same way.

For the test, after the existing text checks, I open the company's RideDefault template, which I look up through CompaniaTipoComprobante_Consultar(2, …). I open it read-only inside a using block and, while that handle is open, assert that GenerarPdfBytes(token) still returns bytes starting with "%PDF". That handle shares reading only, which is the case where the old read-write open probably fails.